The AbilityList class still carries the per-event named ability list lookup and a static cache behind it, which the game no longer uses. Remove this dead path so that AbilityList only deals with the main and current lists. This keeps the class smaller and easier to follow.

Right now AbilityList holds a static namedAbilityLists dictionary and a GetAbilityList(track, name) method. For any track other than ProgressionTrack.Event, or for an empty name, that method returns Main. Otherwise it looks in the cache, and on a miss it builds an AbilityList from SheetDataIndex's abilityStatsTable, combining MainStatsList with GetAbilityStatsList(track, name). A name with no entry in NamedStatsLists is cached as null, so callers can get null back. Nothing in this file calls the method. The cache is only touched by that method, so both can go together, and no separate cache reset needs to be kept.

I'm deleting the method rather than marking it obsolete or reducing it to always return Main. Keeping a stub would hide any callers I've missed, and the null-for-unknown-name case stays awkward either way. Since nothing else in the change edits code, I still need to search the project for GetAbilityList callers before relying on this. Main, Current and SetCurrent stay untouched. Any test should only check that Main and SetCurrent/Current keep working as before. The table-side methods like NamedStatsLists and GetAbilityStatsList may now be unused too, and that needs a separate look.